Typing a non-numeric value into the probability field and applying it throws an exception, because the text is parsed without any check. Invalid input should be rejected gracefully: the current probability should stay unchanged and the field should go back to showing it.

Right now ApplyProbability passes probInput.text straight to float.Parse and divides by 100, and the comment even notes that float.Parse throws on non-numeric input. Anything like an empty field or stray letters aborts the handler with an exception. Valid numbers are then clamped to 0..1, so "150" becomes 1.0 and is rewritten as "100".

I'll switch to float.TryParse. On failure I rewrite probInput.text from dangerousSituation.Probability times 100, rounded with Mathf.Round, and return early, so nothing is assigned. I prefer that to wrapping float.Parse in a try/catch or defaulting to zero, because the user sees their entry reverted and the stored value stays intact. On success the division and clamping run as before. Tests should cover "abc" and empty input, which should leave Probability unchanged and restore the text. They should also check that "150" still clamps to 1.0 and displays "100".